The header and layout components in the shared web library spell out fully qualified type names everywhere, such as the full namespace for RenderTreeBuilder, InjectAttribute and component types. That makes them noisy and hard to read or review. Shorten these references to plain type names with ordinary using directives, without changing what any component renders or how it behaves.

ISProfileDropdown is a hand-written render-tree component. It opens ProfileDropdown with Settings, Logout and Username attributes drawn from the injected IIdentityServer. Its BuildRenderTree signature names the type as Microsoft.AspNetCore.Components.Rendering.RenderTreeBuilder. It opens the child as BraneTec.Shared.Web.Common.Components.Header.ProfileDropdown, even though that is the file's own namespace. Its two injected properties use Microsoft.AspNetCore.Components.InjectAttribute, even though that namespace is already imported. The Rendering namespace is not imported yet, so I need a using for it. After that the short names resolve: ProfileDropdown through the enclosing namespace, and InjectAttribute through the existing Components import.

I keep the same cleanup across the sibling files so the style is consistent. CenteredLayout, SidebarLayout and ProfileDropdown get the same treatment for ComponentBase, RenderTreeBuilder, EventCallback, MouseEventArgs, NavigationItem and HorizontalLine, with whatever usings each file still lacks. Where the Elements namespace is needed I import it and watch for name clashes. I also leave InjectAttribute spelled with its suffix rather than shortening it further. Sequence numbers, attribute names and values stay exactly as they are, so rendering is unchanged. The check is that the project builds and the rendered header markup is identical to today's.